The message-box and dialog-result types are being renamed project-wide from the NCT prefix to the VELRETOR prefix. This file's delete confirmation still uses the old names. Once the old types are gone it no longer builds, so it needs to follow the new naming.

When btnData is not null, the delete handler asks for confirmation. It calls myMessage.ShowMessageBox with Message_ConfirmDelete and Message_ConfirmDeleteHead and a YesNo button set, stores the answer in an NCTDialogResult, and calls OpListData.DeleteOperation only when the answer equals Yes. The other files already use VELRETORDialogResult, VELRETORMessageBoxButtons and VELRETORFormPanelBase in place of the NCT names. That is probably because the shared library now exposes only the new names, so this call site has to switch or the project fails to compile.

I'll rename the type and the enum members here and change nothing else. The strings, the null guard and the Yes-only delete path stay the same. I could keep an alias to the old name, but that would mix two naming schemes across files. Any remaining NCT references elsewhere in the project still need to be checked. A test should confirm that Yes deletes the operation and No leaves it in place.